Two problems in the video resolution list. Pressing Set while nothing is selected currently applies index -1 as the channel's resolution. Switching to a channel that reports no resolutions tries to select an index the empty list doesn't have. Set with no choice should leave the channel untouched, and an empty channel should show an empty list.

Right now button1_Click copies Video_SIZE.SelectedIndex straight into m_VideoResIndex for the current channel. Then it closes the stream and reopens it. When nothing is chosen that index is -1, so the channel ends up with a meaningless resolution index. The routine that fills the list after a channel switch has a similar flaw. It always assigns the stored m_VideoResIndex to SelectedIndex, and the combo box rejects any index that isn't below the item count. A channel with m_Max_ResSize of zero adds no items, so that assignment fails.

My fix is to guard both places: return early from Set when SelectedIndex is negative, and only select the stored index when it is smaller than Items.Count. I'm not clamping or defaulting to zero, because an empty list has no valid index at all, and a deliberate deselection shouldn't be treated as "first entry". The tests should check three things. A channel with zero resolutions leaves the item list empty. Pressing Set with SelectedIndex at -1 keeps the captured bitmap at the previously chosen 1280 by 720. Returning to channel 1 still shows its own selection.